Phase-managed returns of worked goods do not work when the subcontracting role belongs to the warehouse. If the "C"/"X" marking sits on the warehouse and not on the causale, returning finished A1 (phase-managed, by job order) finds none of the customer's component loads. It then reports that there are not enough loads. A second return also cannot see what has already been given back. Returns should be linked to the customer's loads of the components through the warehouse's marking. Repeated returns should count the quantity already returned, so that over-returning against a production load is caught.

The phase return path is AggMovcla. It uses two queries in CLDVEBOLL. AggMovcla5 sums QtaGiaResa, which is what saved documents have already given back for an article, phase and job order. A document that is already stored leaves out its own rows from that sum. AggMovcla7 lists the subcontracting loads of a component, oldest first, with the quantity still free on each (QuantCar). Both decide what counts as subcontracting by joining tabcaum and testing tb_flclavo there. AggMovcla5 asks for 'C' or 'X' together with tb_tipcaum 'E'. AggMovcla7, per its comment, asks for 'C' together with type 'C'.

That test is wrong. Whether goods belong to others is a property of the warehouse, meaning tabmaga's tb_flclavo. The causale only says whether the movement is a load ('C') or an unload ('E'). With warehouse 1 flagged 'C' and plain causali 30 and 31, the current queries match nothing. AggMovcla7 then returns no loads, so the "non ci sono sufficienti carichi" message appears. AggMovcla5 returns zero, so a later return believes nothing was ever given back.

The fix is to join tabmaga on mm_magaz and take the flag from there in both queries. Each query keeps tb_tipcaum from the causale. In AggMovcla5 I qualify the column as tabmaga.tb_flclavo so the flag cannot be read from the causale side of the join. AggMovcla7 gets the same join. Its WHERE condition on the flag also has to be switched to the warehouse, or the join changes nothing. Both comments should say "warehouse of type C/X, causale of type E/C". I could instead have set the flag on the causali in the test data. That would only hide the mistake, since a single causale like "reso lavorato" is used across warehouses.

Edge cases include the bNew flag in AggMovcla5. It decides whether the current document's own rows are excluded, and that logic stays as it is. The "C" versus "C"/"X" split between loads and returns also stays; only the table it is read from moves. Because the link goes through mm_magaz, the customer load has to be in the flagged warehouse itself. The production load T and its components U sit in warehouse 2, which carries no flag. Any other query in the class that still reads tb_flclavo from tabcaum probably needs the same look.

The test needs this setup. Warehouse 1 is flagged 'C'. A1 has ar_gesfasi and ar_gescomm set. Causale 30 is a load, causale 31 is an 'E' return. The production load T/1 holds 8 x A1, phase 1, job order 5, built from 16 x A2. The customer's load M/3 holds 20 x A2 into warehouse 1. A helper saves a return B of A1 phase 1, job order 5, on causale 31 and warehouse 1. For the first return of 3, I assert there is no shortage message. I also assert movcla holds exactly one link, "M3 1 A2 6 B1 1 A1 3". That shows three A1 consumed six A2 of the customer's load in the 2:1 ratio.

The second return of 6 brings the total to 9, which exceeds the 8 produced. It has to raise the "non ci sono sufficienti carichi di produzione" message, and the message must mention "quantità già resa 3". That proves AggMovcla5 now counts the earlier return through the warehouse flag. I also extend the class summary to mention these returns linked to the customer's loads.